When an .xlsx file written by LibreOffice is read, sheet protection options and the header/footer first-page and odd/even flags written as "true" or "false" are ignored or misread. They should mean exactly what "1" and "0" mean, so these files keep their protection and header settings.

The sheet reader compares raw attribute values with literal "1" or "0". In the headerFooter handling, differentFirst and differentOddEven switch on only for "1", so "true" clears them. In the sheetProtection handling, each option is set only when its value equals "0" or "1", so "true" and "false" change nothing. Both attributes are xsd:boolean, and LibreOffice writes the word forms. My fix is to normalise each attribute value once per loop iteration, before the switch, and have every case except password test that normalised value. That is simpler than adding a word check to each case. For the header flags, only "true" needs mapping, since any value other than "1" already clears them. Protection needs both words mapped. The password case keeps using the raw value.

The semantics are inverted: for example, formatCells="0" sets FormatCells to true, and selectUnlockedCells="1" probably sets SelectUnlockedCells to false. I want a test that pins both directions. It writes a workbook, then edits the sheet XML to use differentFirst="true" and selectUnlockedCells="true" plus formatCells="false". On reading, it should get IsDifferentFirst true, SelectUnlockedCells false and FormatCells true.